When the tracker UI element animates in or out, its width collapses to zero, so it shows as an invisible or squashed sliver rather than its designed width. The show/hide animation should keep the element's authored width and only animate height and opacity.

The show/hide coroutine builds a new sizeDelta on every frame. It takes the width from _defaultWidth and lerps the height from 0 to _maxH, while the CanvasGroup alpha follows the same factor. The trouble is that _defaultWidth is never assigned anywhere, so it keeps its default of 0. The first frame of the animation therefore sets the RectTransform's width to 0, and the element stays collapsed even after it is fully shown. There is even a comment in the loop that admits this.

The fix is to capture the width the element was authored with. Awake is the right place, because _rtf is already fetched there with GetComponent. Reading _rtf.sizeDelta.x at that point records the prefab/layout width before any animation touches it. Reading the current width inside the loop instead would also work, but it is fragile if something else changes the width in the middle of the animation. Once the fix is in, the stale comment goes away. A caveat: if the width depends on anchors that stretch, sizeDelta.x is relative to the parent, but keeping it constant still reproduces the authored layout. A test should confirm that after show and hide the width equals its initial value, while height and alpha animate between 0 and full.